The import of parametrable files shows its progress in a different display mode from the other long-running operations. Each screen picks its own style of wait dialog. This import should show the same progress gauge as the rest of the application, advancing once per imported file.

Today the import calls progressBar.Start, before its loop, with WaitDialogMode.Taskbar and WaitOptions.None. The total is listeFichier.Count(), and the status text shows the current file name. The counting already works: the comment says the total is advanced once per file after its import returns. The only problem is the display mode. Many call sites each use their own member of the enum, such as ProgressBar, Progress, Half, WaitForm, Normal, Progressive and Standard. I am moving the progress-style ones to a single gauge mode, Jauge. So here I only switch Taskbar to Jauge and leave the options, the total, the title and the per-file status unchanged.

The same switch is needed at every other progress-style Start call site. If the old enum members are dropped later, I need a search to find any that are left. An empty file list starts the gauge with a total of 0. Another screen already starts Jauge with 0, so this is probably fine, but I should check it. A test should confirm the dialog starts in Jauge mode with the file count as its maximum, and advances once per file.